The map data tables are declared but never filled, so encounter lookups find no monster groups. Place names for the entry sign and the save slots are missing too. The three maps need real contents, and the encounter lookups should stop treating a table that can no longer be null as possibly absent.

Right now map_monster_group_tbl, map_mon_png_tbl, map_mayose_dat_tbl, world_ptn_enc_tbl, map_str and e_map_str are declared with no contents. The encounter helpers work around that. The group lookup for a map cell and monster_group_lv_get both check for a null map_monster_group_tbl before comparing grp with its Length. In practice, random encounters resolve to nothing. I want to give the tables field initializers. Zone 1 is the field's zone. There are no map monster images on the three maps, no lure slots, and no world tiles that make encounters rarer. The place names are ワールドマップ, はじまりの村 and しずかな野原 (World Map, Starting Village, Quiet Field).

Once map_monster_group_tbl is always initialized, the null tests are dead branches. I'll drop them and keep the range checks. The cell lookup still rejects grp <= 0, and the level helper still rejects grp < 0. I still need to check whether anything assigns null to the table later. A test should cover three cases: zone 1 returns group 1, zone 0 returns -1, and a zone beyond Length returns -1 without throwing.